The simulation plug-in's setup selector writes its configuration value with ",,," between the fields, while the other line plug-ins use "|". The value the installer stores should match that shared "|" form so NorreVio can load the simulator plug-in like the others.

GetConfigString builds four fields: dllDirectory, dllType, the disabled flag (the inverse of chkEnabled.Checked) and chkDefault.Checked. It joins them with ",,,", so an enabled default plug-in gives "dir,,,type,,,False,,,True". The ATAPI selector produces "dir|type|False|False", and the InIn plug-in's settings write the same "|" form. The code that reads these registry values probably splits on "|", so the simulator's value would not parse into four fields. I still need to check that reader. The fix is to change the separator to "|" and leave the field order and the flag meanings alone. I also update the comment and its example to "dir|type|False|True". A directory path cannot contain "|" on Windows, so the separator cannot clash with the first field. The old ",,," could in principle clash with a path that has commas in it.

I also need to look for any other code that writes or parses the ",,," form, and for registry values already stored in the old form. Those may need migrating, or they may just get rewritten on the next setup. A test should fix the exact string for an enabled default selection: the DLL path, "|", the type name, "|False|True". It should then check that registering that value loads a plug-in that reports IsDefaultInterface, so the writer and the reader are exercised together.